The bill-entry screen code wraps nearly every use of a control's `CtrlName` in casts such as `(TextView)`, `(View)` or `(ViewGroup)`. It also wraps the results of `FunctionSet.ReadLoginSetValue` in `(string)` before calling `ToString()`. These casts repeat what the types already give. They make the Enter-key navigation, the select-dialog bundle and the saved-setting checks hard to read and easy to get wrong on edit. The code should read plainly in this file and the related bill screens, with no change to what the screens do.

In this file, a few spots reach into a `CtrlMessage`'s `CtrlName` through a cast. When the select dialog opens, the title goes into the bundle as `((TextView)Ctrl_List.CtrlName).Text`. The forward-navigation loops over `M_CtrlList` and `D_CtrlList` find the next control after `CurrentCtrl` that qualifies. That control is not `IsReadOnly`, its third parent is not null and is `Visible`, and its `InputType` is not `InputTypes.Null`. Each of the three tests after `IsReadOnly` re-casts `CtrlName` to `TextView`. The two saved-setting checks, `BillName + "CheckBox"` compared against "Yes" and `BillName + "NoSelectGo"` compared against "No", cast the result of `ReadLoginSetValue` to `string` and then call `ToString()` on it anyway.

Going by the other screens, `CtrlName` is assigned the edit box directly (`NewCtrl.CtrlName = mEdit`). Elsewhere it is used for `Text` and `Selected` without a cast, which points to a declared type that probably already exposes `Text`, `Parent` and `InputType`. If so, the `(TextView)` wrappers change nothing, and I still want to confirm the declared type. The `(string)` cast in front of `.ToString()` does nothing useful when the value is already a string. If `ReadLoginSetValue` hands back a plain object, the cast is a trap: a non-string value would throw where `ToString()` alone would not. I need to check what that method returns before I rely on either reading.

The fix is to drop the redundant casts and leave the logic alone. I could change `CtrlName`'s declared type or add a typed accessor, but the uses shown elsewhere already depend on the current type, so that would be churn for no gain. One cast must stay. `Parent` returns a parent interface, not a `View`, so `((View)...Parent.Parent.Parent).Visibility` keeps its `(View)` cast. The null check on the third parent stays in front of it, and short-circuiting still guards the cast. Only the inner `(TextView)` goes.

Edge cases: if `ReadLoginSetValue` returns null, the old and new forms both fail on `ToString()`, so this cleanup does not change that behaviour. If it returns a non-string, the new form is more lenient, which is fine for a "Yes"/"No" comparison. The `Parent.Parent.Parent` chain still assumes at least two ancestors exist before the null test on the third. I keep that as it is and do not widen the scope here. The places that cast to `EditText` for `SetCursorVisible` keep that cast, since that call may need the more specific type.

The same cleanup goes through the related bill files. The layout builder loses its `(View)`, `(TextView)` and `(ViewGroup)` wrappers around `mEdit`, the buttons and `LnrLay_Body`. The new-bill setup writes `Ctrl_Bill_Number.CtrlName.Text`, `ShowText` and `Selected` directly. The privilege code goes from `(TextView)(EditText)` down to `(EditText)`. Any remaining files with the same pattern should be handled the same way so the style stays consistent.

A test should pin the behaviour, not the syntax. Pressing Enter on a header or detail control moves to the next control that is editable, visible and not input-null. It skips read-only controls, hidden rows and controls whose `InputType` was set to `Null` by the number or price privileges. The select dialog's bundle still carries the control's displayed text as the title. The saved "CheckBox" setting still turns `IsShowCheckBox` on only for "Yes". With no goods-row change under way, Enter still forces a row save unless "NoSelectGo" is "No".